The bootstrap keeps a dirty flag on the profile, writes it every few seconds after changes and writes again when the application pauses. That machinery is more than the game needs. Once loading has finished, the profile should be written when the application quits, and the change-tracking state on the profile should go away.

Today Bootstrap accumulates unscaled time in Update. It calls Save once profile.Changed is set and at least SaveInterval seconds have passed, and OnApplicationPause and OnApplicationQuit also call Save. Save returns early until loaded is true. Changed is set by a handler that ProfileBase.Loaded hooks onto every collection's OnChangedCollection. ProfileStorage.Write clears it after writing through a temporary file that it then moves into place. So the flag, the timer and the pause hook are all there only to support periodic and pause saving.

I will drop Update, Save, OnApplicationPause, the interval constant and sinceSave. OnApplicationQuit will write directly, guarded by loaded, so a quit during loading still cannot overwrite the profile with a half-filled one. With nothing left reading Changed, the property, the subscriptions in Loaded and the reset in Write go too. Write probably becomes a plain WriteAllText to Path. The class summary needs rewording. The test that expects a write on Engine.Pause no longer holds and goes, along with its now-unused usings. The remaining tests should show that a quit after loading writes the profile and that a quit before loading does not.